The level editor leaks GDI objects while it draws. Block-number labels, checkpoint markers, object placeholders and the palette swatches all create fonts, brushes or bitmaps on every paint and never release them. The number view also allocates a fresh bitmap each time a block is redrawn. In a long editing session the handle count keeps rising until Windows runs out of GDI resources and painting fails. Drawing should release everything it creates and should not keep allocating.

In the block-number mode the cache code creates a new 16×16 `Bitmap` in `_blockCachedBitmaps[block, 0]` whenever it repaints a block. It throws away whatever bitmap was there before without disposing it. It also passes a new `Font` straight into `DrawString`, so the font is never disposed either. The checkpoint overlay loops over `Checkpoints.CheckpointsPerLevel` and creates a `SolidBrush(Color.Purple)`, a `SolidBrush(Color.White)` and a `Font` on every iteration, and it releases none of them. These are unmanaged GDI handles. The finalizer reclaims them late, so a busy redraw loop leaks them.

For the bitmap, the tile mode already paints over an existing cached bitmap. I'll do the same here: allocate only when the slot is null, then `Clear(Color.Green)` and draw onto it. The mode-switch logic clears the flags, not the bitmaps. So when the number mode reuses a tile-mode bitmap in column 0, that bitmap is the same 16×16 `Format32bppPArgb` allocation in both modes, and the full `Clear` wipes out the old tile image. I'll wrap the fonts in `using` blocks. I'll replace the fixed-colour brushes with the stock `Brushes.Purple` and `Brushes.White`, which need no disposal. I could cache one shared font as a field, but that brings lifetime questions for the owning control. A short-lived font in a `using` is simpler, and these label paths are cheap enough.

The same pattern appears elsewhere. The object placeholder draws its hex label with a new font, and the two palette panels create a brush per swatch, so I'll fix those too. The palette colours vary per swatch, so those brushes stay per-iteration but get disposed. A test should check that the GDI object count stays flat across repeated redraws in number mode and with checkpoints shown. It should also check that a block redrawn in number mode still shows the green background and its hex label after a switch from tile mode.